Opening a menu through OpenMenu with showStandardBackground set to false still leaves the standard background visible, so the flag is ignored in practice. Menus that ask to hide the background should open without it, while transitions between menus keep working as before.

Right now OpenMenu hides the current location, sets the background panel active according to showStandardBackground, and then calls MakeTransition. MakeTransition activates the target menu and, whenever backgroundPanel is inactive, turns it back on. So a false flag is applied first and then undone right away, and the menu always ends up with the background showing. The comment in MakeTransition even says so outright.

The fix is to apply the flag after MakeTransition runs, so the caller's choice is the last word. I could take the re-enable out of MakeTransition, but other paths that call MakeTransition probably count on it to bring the background back, so I'm leaving that alone. I'll only update its comment to say OpenMenu hides the background again afterwards. A test should open a menu with false and check the background is inactive, open one with true and check it is active, and confirm a plain MakeTransition still turns an inactive background back on.